The folder tree in the note collection panel does not show its icons. Collection covers, both open and closed, the conflict marker, the Imports entry and the Broadcasts entry are all built from resource addresses that are written wrongly, so the images fail to load. The same mistake affects the pen-connect icons in the main menu strip. Every one of these icons should load from the application's own resources.

Separately, the Dropbox sync panel needs a way to show or hide the whole cloud tree list, so that the list takes up no room when it is hidden.

Every cover image in this control is built from a string that starts with "pack://application:,,/" and is passed to New Uri and then to a BitmapImage. That covers the open and closed collection covers, the conflict icon nb_30.png, the Imports icons imports_01 and imports_02, and the Broadcasts icon broadcasts_01. The pack scheme for application resources needs the authority "application:///", and inside a pack URI each slash is written as a comma, so the prefix has to be "pack://application:,,,/". With only two commas the authority is wrong. The URI probably either fails to parse or points to a part that does not exist, so the image never loads and the tree items have no icon. That explains the whole symptom.

The fix is to add the third comma in every place the prefix appears. These are the recolour paths for selected and unselected items, the path that builds a new item from the folder's colour number, the conflict branch, the Imports item and the Broadcasts item. I am not changing how the paths are built, because String.Format with the collection_ and open_collection_ names stays as it is. I also considered pointing at the resources with relative URIs. That would mean a different resolution base depending on where each control lives, so the absolute pack form is the simpler and more predictable choice. A shared constant for the prefix would stop the mistake from coming back, but for now I would rather keep this change small.

The same bad prefix exists outside this control. The main menu strip sets ConnectObvanorImage to pen_connect.png or obvanor_device.png depending on whether the pen is connected, and it has the same two-comma form, so it needs the same fix. I still need to search the whole project for ":,,/" not followed by another comma, in both code and XAML, because any copy I miss will keep failing quietly.

The Dropbox sync panel is also being rebuilt, together with its loading window. It needs to show or hide this tree as a whole. I will add a public method that takes a Boolean and sets the control's Visibility to Visible or Collapsed. I use Collapsed rather than Hidden on purpose. A hidden list would still take up its layout space in the panel, and a collapsed one frees it. This method only touches the control's own Visibility and does not change the items, so anything that counts items with getItemCount still sees the same count.

For edge cases: the conflict branch runs whenever the full name contains "Conflict", so it has to load nb_30.png reliably. The colour-number branch first brings strColorNo back to "1" when it is above 12 or below 1, which means every cover path it builds should name a resource that exists. The recolour paths bring defaultCoverIdx back to "1", but they build their paths from coverIdx. Loading happens on the UI thread when these items are built, so a URI that throws would surface right there. That makes the problem easy to see once the prefix is correct.

A test should build a BitmapImage from each fixed URI and check that it loads without an exception. That means the closed and open covers across the clamped colour range, nb_30.png, the Imports and Broadcasts images, and the two menu-strip images. It should also call the new visibility method with True and then False and check that Visibility becomes Visible and then Collapsed.